In the damage-over-time trigger on ControlDrips, the per-frame damage is held in a class field even though it is only used inside OnTriggerStay2D. The collider's CtrlUnit is also fetched a second time after already being looked up. This is a cleanup with no change in behaviour: the damage dealt and the DamageGot tally must stay exactly as they are.

Right now OnTriggerStay2D gets the CtrlUnit into ce and checks that ce exists and that the collider's tag differs from the Shooter's tag. It then writes BaseDamage times Time.deltaTime into the private field dam. After that it calls GetComponent<CtrlUnit>() again to subtract HP, and adds dam to _CurDummies.DamageGot. The value in dam is fully recomputed every call, so nothing depends on it persisting between frames. The second GetComponent always returns the same component as ce. Both are leftover noise that make the method harder to read.

I'll make dam a local float and subtract through ce. I'm keeping the intermediate variable rather than writing the expression twice, so HP and DamageGot are guaranteed to get the same value. The tag guard and the order of operations stay as they are. A test should check that one stay tick reduces the unit's HP and raises DamageGot by the same BaseDamage times deltaTime, and that a collider with the shooter's tag is left untouched.